When a weapon or shield with no recipe is picked after one that has a recipe, the form still shows the old recipe slots. It should show every slot as empty ("Нет"). The new weapon and shield form tests that select items one after another also need to run reliably under Mono, where they currently break while pictures load.

The weapon and shield handlers filter dvRecipes by rid and fill the five slots only when a row matches. When nothing matches, the labels and picture boxes keep whatever the previous selection left. The fix is an else branch that clears each pictureBox image and sets the amount label to "" and the name label to "Нет". Tests should pick an item with a recipe, then one without, and check that all five slots read empty and "Нет".

Those tests pick items back to back. Each pick sets ImageLocation on several PictureBoxes. While a location loads, the box shows its InitialImage, and under Mono setting ImageLocation again before that load ends throws. In the FormTest base I therefore pump Application.DoEvents, with a short sleep, until no PictureBox on the tabControl1 pages still shows its InitialImage. A box whose Image is null counts as done. I call this after every Pick and before the form is disposed, and I fail with an assertion after 10 seconds so a stuck load cannot hang the suite. Clearing the Image to null in the new else branches is compatible with this wait.